The generated proxy code for Mitarbeiter no longer builds against the Caché client library we now reference. Every generated method declares its return type with the old data type identifiers. On top of that, ServerClassName is declared more than once across the Mitarbeiter partial files, and the compiler rejects that. I want the proxy methods to compile against the current library and to behave as before: status, string, binary and nullable integer returns, and static calls to the ZaldeRia.Mitarbeiter server class. Until that works, nothing that uses these classes can be built.

Each proxy method in this partial of Mitarbeiter follows the same pattern. It takes a CacheMethodSignature from the connection and declares the return type with SetReturnType, casting a CacheDataType member to int: STATUS, STRING, BINARYSTREAM or INTEGER. It then adds the arguments in server order, runs the method through RunMethodS or CacheObject.RunClassMethodS, and casts ReturnValue to the matching return value class. The file also declares ServerClassName with the new modifier, and the static IsValid, DisplayToLogical and LogicalToDisplay calls pass that name.

There are two causes. First, the client library we build against names return types through ClientTypeId, so CacheDataType no longer fits. The sibling files have the same problem: the other Mitarbeiter partial uses CacheVarType, and CompiledClass and Adresse use CacheDataType. Second, ServerClassName is declared in this partial and again in the other Mitarbeiter partial in namespace ZaldeRia. If both belong to the same class, that is a duplicate member. I plan to remove the declaration here and the one in the other partial, and let the name come from a single place. That place is probably the base class or one shared partial, and I still need to confirm which one it is and that its value is still "ZaldeRia.Mitarbeiter". Each static method here passes that name to the server, so the value has to match exactly.

The mapping has to keep each return type paired with the cast that follows the call. STATUS becomes tStatus, next to CacheStatus results. STRING becomes tString, next to CacheStringReturnValue. BINARYSTREAM becomes tBinary, next to CacheBinaryReturnValue in the GetObject methods. INTEGER becomes tInt for VersandartLohnabrechnungDisplayToLogical, which returns long?. If any of these pairs is wrong, the server method still runs and the cast then throws InvalidCastException inside the try. The finally block clears the signature, but the caller gets the exception. In the other Mitarbeiter file, the EinAustritteGetObject getters used CacheVarType.OBJECT, and those also become tBinary, because they already cast to the binary return value.

I am keeping the (int) cast in this file rather than copying the uncast form the other files use. This file has always called the int overload, and changing the call style is unrelated to the rename. A few inline comments here still mention BINARYSTREAM and INTEGER. They describe the pairing correctly in spirit, so they are worth updating but do not affect the build.

The overloads that take long? force still add the argument even when it is null, and the SetObject and SetObjectId methods still report failure through the returned status rather than an exception. Neither behaviour changes. The Adresse file also loses its ServerClassName and its Preiskategorie property. I still need to check where Preiskategorie and that class name are defined afterwards, so that nothing referring to them breaks.

A test should build the project. Against a server, it should check one method of each return kind: an IsValid call returns a status, a LogicalToDisplay call returns a string, a GetObject call returns a non-null byte array when a reference is set, and VersandartLohnabrechnungDisplayToLogical returns a number or null. It should also make sure a static call still reaches ZaldeRia.Mitarbeiter through the single remaining ServerClassName.